Machines whose client certificate has a domain-style subject, with the common name first and domain components after it, are rejected with "403 - Client certificate no match for systemname". They should be accepted when the common name is the system name. Separately, the root the server generates should be accepted by ordinary TLS clients such as curl.

When a client certificate is checked, the code strips spaces from Server_Cert.Subject, upper-cases it, and accepts it only if it ends with "CN=" plus SystemName. That works for a bare "CN=PC03" subject. It fails when the subject string puts the CN first, for example "CN=PC03,DC=corp,DC=local", which is how Client_Cert_Create is called for domain machines. So I also accept a subject that starts with "CN=" & SystemName & ",". The trailing comma matters: without it, PC03 would also match PC030. I keep the EndsWith check, because the order of the subject string can depend on how the name was encoded. Both operands are plain Booleans, so using And instead of AndAlso changes nothing.

In the root request, the subject key identifier extension is marked critical. I believe that extension is normally non-critical, and I suspect some TLS stacks refuse a chain that marks it critical, so I set its critical flag to False. This affects only roots created after the change. The existing "SOLMEREN-Deploy Root.Pfx" probably has to be regenerated, along with any certificates issued from it.

A test should issue a client certificate with a domain-style subject for "PC03", post to Get.aspx through curl, and check that it gets the value back instead of a 403.